The diagram XAML view adapters do not compile against the reworked view-model handler API. The state machine classes are now types rather than namespaces, so the old using directives fail, and the semantic mouse event names have changed. Every adapter that maps WPF mouse input to semantic events needs updating, including the resize-move-node adapter.

This adapter imports ResizeMoveNodeStateMachine and BaseSemanticStateMachine as if they were namespaces. Its switch dispatches on SemanticEvents.LeftButtonDown and LeftButtonUp to build parameter objects with CreateLeftButtonDownParams and CreateLeftButtonUpParams. The handler layer now seems to declare these machines as classes with nested types, SemanticEvents among them. It also renames the button events to MouseLeftButtonDown and MouseLeftButtonUp, matching the existing MouseMove and PreviewMouseLeftButtonDown. A plain using directive cannot point at a class, so I switch both imports to "using static", which brings the nested types into scope. This is less noisy than qualifying every reference with the class name. Each case keeps calling the same factory method, so behaviour does not change.

The sibling adapters need the same edit: lane, region, variable compartment, remove waypoint and add-subnode. So do the adapters that used the older upper-case names such as LEFT_BUTTON_DOWN, ENTER, LEAVE and MOVE, along with any see-cref doc comments. A test should raise MouseLeftButtonDown and MouseLeftButtonUp and check that the matching params come back. It should also check that an unmapped event still yields an empty BaseSemanticEventParams.